The scene map never offers a level to unlock, whether by watching a video or by paying diamonds, even while locked scenes remain. A player with enough diamonds cannot buy scene 2. Locked scenes should stay offered until every one is unlocked.

Both methods in ProcedureMain that build the list of unlockable scenes fetch the candidate rows with p.Id != 1, so scene 1 is excluded from allLevels. They then bail out with an empty result when allLevels.Length equals unlcokedLevels.Length. The unlocked list from PersistentData.GetUnlockLevels probably always includes scene 1, which is the starting scene, so the two counts line up one step too early. When exactly one candidate is still locked, the guard fires and nothing is offered. The simplest fix is to compare allLevels.Length + 1 against the unlocked count in both places, so the early return happens only once every candidate is unlocked. I'll also correct the comment that describes the check.

I'm keeping the candidate filter as it is. A count check stays fragile if the unlocked list could ever leave out scene 1, and I should check how GetUnlockLevels fills it. The two methods share the same check, so both need the same edit. A test should start a saved game at player level 5 with 500 diamonds, open the scene map, and confirm the diamond unlock button shows 40. It should then buy the scene and switch to scene 2, and check that the diamonds drop to 460, that Level_2 and CurrentLevel are saved, and that no exception is logged. Clicking the second of two buttons that share a name needs the test harness to accept a "#n" index.